Several test classes each carry their own copy of the same startup input sequence: title, new game with the prologue skipped, then the walk through the jumper to stage one's weapon selection. When timing changes, every copy has to be fixed. The tests should share one definition of these starting points.

In this file, ToStageOne builds a fresh TestGame and replays the whole chain by hand. It waits 700 and presses x for the title, presses z and escape for a new game with the prologue skipped, then holds rightArrow 440 and waits 260 to reach stage one's weapon selection. Only after that does it pick weapons and skip the caption. SubWeaponTests has the same selection prefix word for word as ToSelection. EnemyTests and PlayTests repeat the new-game prefix, and StartTests, ModeTests and ScenarioTests repeat the title prefix. The fix is to keep these starting points once on TestGame, as AtTitle, NewGame and AtStageOneSelection, each built on the one before it. Here, ToStageOne becomes AtStageOneSelection followed by PickWeapons and the escape.

The input sequence has to stay identical so that the existing assertions keep passing. For stage one, the tail of PickWeapons plus "press escape" and "wait 60" stays in this file. ToBossRoom builds on ToStageOne and needs no change. AtTitle folds in the save-file setup that StartTests and ModeTests each wrote themselves, so a cleared stage still restarts the game before the title wait. The existing tests that end at the selection, the title and mp01001 are the check here. No new behaviour should appear.